Building the editor panel for an automate agent type node, and even loading that node class, quietly runs static hook methods on the editor class and on the base tree-node class. These hooks should no longer run, so creating the editor and loading the node have no unrelated side effects.

Right now, when the node builds its editor and the agent builder is available, it first calls the static `AutomateAgentTypeEditor.um()` and then constructs `AutomateAgentTypeEditor` with `agentBuilder` and `this.userObject`. Separately, the `[HideFromJava]` static constructor of `AutomateAgentTypeTreeNode` calls `AbstractABuilderAgentTypeTreeNode.agr()`, so that hook fires as soon as the type is first touched. It is unclear what either method is for, and nothing in this method uses a return value from them. They only make loading and editor creation depend on code outside this node. I am dropping both calls rather than guarding or deferring them, because nothing here needs them.

The path that returns an empty `JPanel` is untouched. The static constructor is left empty rather than deleted, which keeps the class's initialization shape the same. The comment about the static hook running before the constructor no longer describes anything and is worth tidying. The hook methods themselves probably change or go away in the other files, and any remaining callers still need a look. A test should check that the editor is still constructed with the same builder and user object, and that loading the node class does not invoke either hook.